When a delivery point needs the same item for more than one requirement, handing that item in only counts toward the first matching requirement, and it can push past that requirement's count. The other requirements stay unfilled. Deliveries should fill each matching requirement in order, up to its count.

Today DeliverItem walks requiredItems, finds the first entry whose item equals itemDef, adds the whole count to deliveredItemCounts at that index, and returns. A second requirement for the same item never gets anything, and the first one can go above its required count. The early return is the cause. I keep the single pass in order but stop returning early. For each matching entry I add the smaller of what remains and that entry's shortfall, clamping the shortfall at zero in case an entry is already over. I also remember the last matching index.

That leaves a question about surplus. I don't want to drop it, since the old code kept every item. So whatever is left after the loop goes to the last matching requirement. If nothing matches, nothing changes, as before. A test should pin these cases: two requirements for the same item fill in turn, an overflow lands on the last match, and a non-matching item is ignored. The woodpile test helper probably needs a second required-item row view so the popup can show both requirements.